The Resources assets the game loads at runtime are never registered: the registration step is empty. The "Other/CardInfo" prefab and the achievement pop-up are missing, and the shop, battle and spell assets are absent too. Without them the menu and battle scenes cannot load what their scripts request, so the game cannot run headless.

Today Register does nothing, so every lookup under Resources comes back empty. The main menu scene is now built for real, and it sets PlayerData's _Achievement to a pop-up from this class. The boot sequence also registers the battle scene "1", so the shop, battle and spell prefabs have to exist as well. I am building each asset in code with Kit's UI and Label helpers and only the pieces the scripts read. CardInfo is a bare UI object. The achievement pop-up is a UI object whose first child is a Text, because PlayerData reads the name from that child. The pop-up is built through Engine.BuildAsset with a null path, since it is handed over directly rather than loaded by name.

Putting everything in one file would make it very large, so I am making Assets partial. The shop, battle and spell groups become partial methods declared here and implemented in other files. If a part is missing, its call simply compiles away. I still need to check that each group's part actually exists. A test should boot into mainMenu, confirm that "Other/CardInfo" resolves, and confirm that an achievement pop-up shows its name in the first child.